The chat history caps in PromptMessage are written as bare numbers: 20 for the world and school histories and 15 for the raid history. The comments already name them as MAX_CHAT_INFO and MAX_RAID_CHAT_INFO, but the code does not use those names. So changing a cap means finding every literal by hand, and one missed spot would leave the world and school histories with different limits. The histories should take their limits from the named constants, so that a change made in one place applies everywhere it is needed.

Each receive handler in PromptMessage reads a node, keeps it only if sResult is 0, and before enqueueing dequeues the oldest entry once the count is at the limit. The check is Count >= 20 for m_worldChatList and m_schoolChatList and Count >= 15 for m_raidChatList. The school handler also puts the same node into m_worldChatList, repeating the 20 check there. That makes several copies of the literal 20 that must stay in step. The comments already call these values MAX_CHAT_INFO and MAX_RAID_CHAT_INFO, so the intent is clear but the code does not follow it.

I will replace each literal with MAX_CHAT_INFO or MAX_RAID_CHAT_INFO and update the comments to refer to the names instead of restating the numbers. The comparison stays `>=` with a dequeue before the enqueue, so a full queue still holds exactly the cap after the add. I am not switching to a trim loop after the enqueue or to a capped collection type. The current dequeue-then-enqueue shape is correct and matches in every handler, so only the numbers need to change.

No other files change alongside this one. I need to confirm that MAX_CHAT_INFO and MAX_RAID_CHAT_INFO exist with values 20 and 15 and can be reached from this class, and check for any other place that hardcodes these caps. A test should push more than the cap into each history and check that the count stops at the constant and the oldest entry is dropped. For the school path, it should also check that m_worldChatList is trimmed to MAX_CHAT_INFO.